The file fails to compile because it imports GlobalZaoJia as a namespace (`using Alvorio.ZaoJia.NetCore.InterfaceAndModel.GlobalZaoJia;`), but GlobalZaoJia is probably a static class. Its members should be reachable unqualified again so the module builds alongside the related import fixes elsewhere.

The file imports `Alvorio.ZaoJia.NetCore.InterfaceAndModel.GlobalZaoJia` as if it were a namespace. Other files fix the same kind of import for `Alvorio.NetCore.Factory.GlobalData` by turning it into `using static`. That pattern suggests `GlobalZaoJia` is also a static class whose members this file uses unqualified. If so, a plain namespace using cannot resolve, and those members go missing. Switching to `using static Alvorio.ZaoJia.NetCore.InterfaceAndModel.GlobalZaoJia;` brings them back into scope without touching any call sites.

The other option is to qualify every use with `GlobalZaoJia.`. That means more churn, and it breaks with how the neighbouring files are being fixed. The plain `using Alvorio.ZaoJia.NetCore.InterfaceAndModel;` stays, so the class name itself still resolves. One edge case still needs a look: a static member of `GlobalZaoJia` could clash with a name from another imported namespace or static class and make a call ambiguous. A clean build of the project is the real check, together with confirming that existing references to the global members still bind to the same members.